When a product from the catalogue is added to the order list in the order-management screen, the resulting row carries no product number. Anything that later reads the row's order data sees it empty. Each added row should carry its product's number (the product's Title).

In ManageOrderController, when ProductId is found in GlobeClass.Products and its ParentId is not GlobeClass.UserProductPid, I instantiate Order/OrderProductBase, name it by ProductId and parent it under ProductList. The OrderProduct component on that prefab is never filled in, so its ProductNumber stays at its default. The nearby comment says as much: these rows get no OrderProduct fields and no price from the table. Whatever consumes OrderProduct for these rows probably ends up with a blank number. That still needs checking.

The fix is to set ProductNumber from data.Title right after instantiation. Title is what the row already shows as 编号 in the OrderController path, and go.name already holds the Id, so Title is the right source. I'll leave scene, mode and price unset and update the comment to say so. OrderController builds the same rows and needs the same assignment so both screens agree. Rows skipped under UserProductPid are unaffected. A test should check that an added row's OrderProduct.ProductNumber equals the product's Title.